The stock-taking rule window (monthly or one-time) loses its values. When it opens, it always shows the monthly default and not what was set before. Pressing Save only triggers the schedule reminder and writes nothing. The rule a user picks should be stored. Reopening the window should show it, and the scheduled stock-taking reminders should follow the real rule and not a throwaway setting.

Right now CheckWarehouseConfigViewModel starts with a fresh CheckWarehouseSetting. OnInitialize only checks whether Period is OneTime, in which case it moves to tab 1 through the setter. Since nothing is ever loaded, that branch is effectively dead. OnSave calls ScheduleRemind on the home view model and never stores Setting. The mixed-parameter store (INFRA_MIX_PARAM, reached through IMixParamService) already holds similar settings such as the order day. I will add a get/save pair for the check-warehouse rule there and inject the service through the constructor, rather than pulling it through ClassFactory the way the reminder call does. Injection keeps the view model easy to test.

On initialize I read the stored rule before the tab logic. When nothing is stored the service returns null, so I fall back to the existing monthly default. That means Setting must be assigned before the OneTime check so the stored one-time rule selects tab 1. On save I persist first and then call ScheduleRemind, so the scheduler probably reads the new rule. The service test should pin down several things: null when nothing is stored, a monthly rule coming back with its interval and day, and an overwrite to OneTime keeping its date.